The toast code is a little harder to read than it needs to be. In the show path, the spawned toast goes by a vague local name. In the slide-in setup, a local for the horizontal position is only ever zero. I want both tidied up so the code reads clearly, with no change to how toasts look, move, or get tracked.

Two spots need tidying. In the static show path, when there is no in-animation, the code spawns from the prefab into a local called obj. It calls Show with the value and either the given autoHide or the prefab's timeAutoHide. Then it adds the toast to allToast if it is not already there. The name obj says nothing, so I'm renaming it spawned to make clear it is the instance that came from the prefab. The Show call, the fallback comment and the Contains guard all stay as they are.

In the slide setup, x is declared as 0 and only used to build from and to. I'm dropping it and writing 0 straight into both vectors, which makes it plain that the slide is purely vertical. y is still computed from the canvas height and the toast's height times its pivot. The start position is still y * 0.5f, the end is still zero, and the offsets are still reset afterwards. Both edits are pure refactors, so the only check needed is that toasts spawn, slide the same distance, and still land in allToast exactly as before.